In the in-app shop screen, buying a non-consumable product a second time, for example after a retry or a repeated tap, throws a duplicate-key error from the click handler. Repeated purchases of the same non-consumable should go through cleanly and keep tracking the button that was pressed.

The purchase callback on each spawned in-app button calls BuyInApp(concretType). When inAppData.productType is ProductType.NonConsumable, it then calls Add on nonConsumableProductToInAppBuyButton with inAppProduct and spawnedButton. That dictionary probably persists across clicks. The first click on a non-consumable registers the entry. A second click on the same product, such as a retry after a cancelled or failed purchase, calls Add with a key that is already present and throws. The exception escapes the lambda and probably breaks the click handling.

I am switching to indexer assignment so the entry is inserted or overwritten, and the latest clicked button always wins. I prefer this to checking ContainsKey first because I want the mapping to point at the current button if the screen gets rebuilt. A guard would keep a stale reference. Whatever reads or clears this dictionary after a purchase still needs a look. A test should click the same non-consumable twice and assert that nothing is thrown and that the map holds the latest button.